At startup the initial screen stays alone on screen while all the menu screens are built, which takes a while, and only afterwards does the login window appear. Users should see the login right away rather than waiting on a splash before being asked to sign in.

Today SC0000_Initial_Shown calls Refresh so the initial screen paints, then runs SC2000_Main.MainSC.InitMainMenu, which is slow. Only after that does it show SC2000_Main.LoginSC and close itself. The login window therefore waits behind the whole build. I want the login shown first. The screens still get built in the same handler, so the login can only take input once InitMainMenu returns. That is acceptable because the session the login starts needs those screens anyway.

I move LoginSC.Show ahead of Refresh and InitMainMenu, and I update the summary comment and the inline comment to match. A fuller fix would move the build off the UI thread, but the screens are forms and probably have to be created on that thread. I still need to confirm that Close on the initial form does not end the application now that the login is already open, and that the login paints before the blocking build. A test should check that the login is visible before InitMainMenu runs and that the menu screens exist by the time the initial form closes.